When a recording is split into parts (00001.ts, 00002.ts) that share one info.txt, Convert gives every part the same new base name, so the parts collide. Each part should get a distinct name that stays stable when Convert runs again.

Right now the rename loop builds newBaseName from the creation date, channel and title in info.txt. It renames each media file to that base name whenever it differs from oldName. With a single .ts this is fine. Two parts in one folder, though, both map to the same name, so their .eit, .ts.meta and .txt companions fight over one target. When there is more than one media file, I'll keep the part's own old name after the new one, giving "newBaseName - 00001". The catch is a second run. The old name is then already "newBaseName - 00001", and appending again would stack the suffix. So if oldName already starts with newBaseName plus " - ", I keep oldName as it is, and the existing equality check skips the rename.

The test should build a recording with 00001.ts and a second 00002.ts, then run Convert twice. It should assert the exact sorted file list: four files per part under "NewName - 0000N", with info.txt left alone. This pins down both the split and the idempotence.